The IL generated for a form's initialization method is broken. Its first-time check branches to hard-coded label names ("IL_0012", "IL_0014") that nothing in the emitted method defines, so the output does not assemble, or the branches do not reach the intended instructions. A form should compile to IL where the skip lands on the `_myref` store and the other path jumps past it.

The method emits a compare (`Ceq`, `Stloc_1`, `Ldloc_1`), then `Brtrue_S` to the literal string "IL_0012" and later `Br_S` to "IL_0014". These are names taken from a fixed instruction layout. Our emit engine numbers and labels lines itself, so those names probably never match a real label, and the branch targets are just the following `Ldarg_0` and whatever comes after the second store. A hand-written offset breaks as soon as anything earlier in the method changes. The engine already supports labelled branches through `AddCodeBranch` with a numeric label id. I'll use that with local ids -12 and -14. I'll attach -12 to the `Ldarg_0` that starts the `_myref` store. I'll add a trailing `Nop` carrying -14 so the forward branch has a real instruction to land on. I need to check how the engine resolves these ids, and that passing an id where mhItem usually goes really marks a label.

With the build now only emitting when analysis reports no errors, a form program can be compiled and assembled end to end. The test should build a form and assemble it. It should then check that InitializeComponent contains a `brtrue.s` to a label that is defined right before `ldarg.0`. It should also check that the assembled IL contains no dangling "IL_00xx" names.